The test-type names used when parsing test lines do not match the mnemonics the tester uses, and they differ from file to file. The same test is called HR in the unit parser, Inductance in the tester command builder and a Chinese label in the grouping table. Several names also suggest the wrong measurement, such as DCR for a test whose default unit is nH. Please make every place refer to each test type by its tester mnemonic (LS, LP, LSB, ZB and so on), without changing any default unit or per-type parsing rule.

Right now this parser chooses a default unit for each test with switch statements on EnumTestType. It also holds a set of per-type special cases. OCPV skips reading the signal-type character. AMR reads two extra pairs of high/low terminals. CS converts a voltage signal to millivolts. DCR, DCRB and DRX convert bias current against "mA" only. HRL, HRBL and DRXL pin the unit to "A" and clear unitPrefix. Then there is a long chain that pins Voltage, Frequency, Dwell Time and Ramp-Up Time to fixed units for particular types. The behaviour is fine. The problem is that the names say nothing about what the tests are. HR, DCR and CS all default to "nH". The grouping table and the tester command switch call the same values by other names again.

The fix is to rename the enum members to the tester's own mnemonics and update every reference, this file included. I'm not adding a mapping layer or aliases. A second set of names would keep the confusion alive. The tester mnemonics are already what appears in the test lines, so that is the one naming that anyone reading a file or a command can check against.

The hard part is that several of the new names already exist as old names with a different meaning. Old TR becomes R, old R becomes RLS, and old NT becomes TR. Old TRL becomes VS and old OCP becomes TRL. If I rename these one at a time, the code may still compile while a case quietly points at the wrong test. For example, a half-done step could leave `case EnumTestType.TR` returning "mOhm" when TR now means the inductance ratio. So the enum rename and every switch and condition have to change together. Afterwards I need to check each case against its unit: R gives "mOhm", VS gives "uVs", TR gives "", RLS gives "mOhm" and TRL gives "". IR keeps its name and its "MOhms" unit.

Each special case must follow its test exactly. CTM takes over the OCPV signal-flag skip. CTP takes over both the extra terminal reads and its "Degs" unit, in all three places where AMR appears. LL takes over all three CS voltage-to-mV spots. LSB, LPB and ZB keep the mA-only bias conversion. LSBX, LPBX and ZBX keep the amp pinning. The long Voltage, Frequency and Dwell/Ramp-Up chains need the same care: STRW, STRX, ILK, LVOC, MAGI, PWRF, HPAC, HPDC, HPF, VOC and WATT. SURG keeps the Auto winding-inductance handling. If any of these is missed, units end up wrong without any error.

Other code has to follow as well. The grouping table order, the tester command switches (GT1, GT4, GT12, GT2, GT23, GT21, GT14) and anything that stores or serializes these values by name or number all need a look. If the underlying integer values stay the same, stored data is probably unaffected. Any string-based persistence or display of the enum names would change, though, and I'll check that before calling this done.

Tests should fix the default unit returned for every mnemonic, with extra attention to the reused names R, TR, TRL and RLS. They should also fix the special paths: CTM reading the limit flag as its first character, CTP consuming two terminal pairs, LL turning a plain volt signal into mV, LSBX/LPBX/ZBX ending in "A" with no rescale, and the Nominal V, Voltage, Frequency and Dwell Time pinning for the types listed above. Parsing one sample line per type and comparing the result with what it gave before the rename would catch any swapped case.